Looking up the outer SKU ids for a Jumei shop and item code fails every time. The query is built without any database connection, so it cannot run at all. It should run against the signed-in user's database and return the distinct SKU ids as intended.

Separately, the platform agent interface is gaining statement retrieval, customer credit upload and price adjustment upload. The Jumei agent, along with the other platform agents, must still compile. For now it should report clearly that these operations are not supported on this platform.

The method that collects distinct cOutSKUID values from EB_ItemInvContrapose builds a SqlCommand from the SQL text alone, then calls ExecuteReader. With no connection attached, ADO.NET throws before the query runs, so this lookup can never succeed. The agent holds no DBContext to borrow a connection from. The only source of connection details here is UserData.ConnString, the signed-in user's database. That string starts with a provider segment, which SqlConnection will not accept. CoreApp.SetDBContext handles this by dropping everything up to the first ';'. I'll strip it the same way rather than invent a second parsing rule, so both paths agree on the connection. If the string has no ';', IndexOf returns -1 and Substring(0) keeps the whole string, which is reasonable. I'll open the connection before executing, close it after the reader closes, and leave the null-to-empty parameter handling unchanged.

The interface IEBPlatAgent is gaining GetStatement, UploadCusCredit and UploadPriceJust. Every agent has to implement them or the build breaks. Jumei has no such API yet, so explicit interface implementations that throw NotSupportedException fit best. They stay off the class's public surface and fail loudly instead of returning a misleading empty string. The Paipai, Jingdong and mls agents need the same stubs, plus GetTradeDetailByBatch where they lack it. Jumei probably already has that method, but I'll confirm.

A test should pin down that the SKU lookup returns distinct ids from the user's database for a given shop and item code, with null arguments matched as empty strings. It should also check that each new interface member on the Jumei agent throws NotSupportedException.